Updating or deleting an EmployeeEquipment entry still loads the stored record for the change log through the general GET read. The write paths should instead take the before-image from the service's own pre-write step, so that what is logged comes from the same step that prepares the write.

Today the delete routine first runs BusinessLogic.ValidateBeforePost(obj, CrudAction.Delete). They then call GET(obj) to fetch the current record and hold it as obj_b4, and clear original_obj. From there, update builds log_before and value strings from obj.EntryID and the fields, and delete builds log_before from obj.EntryID. The only thing I am changing is where original_obj comes from: the one-argument ValidateBeforePost(obj) in place of GET(obj). Everything after that stays the same, including the obj_b4 handoff and the CultureInfo.InvariantCulture formatting. A similar swap of GET is happening in other services, but there it goes to other methods, such as Delete(item) in the attachment-type service.

Before I rely on this, I still need to check what the one-argument ValidateBeforePost returns. It has to hand back the stored EmployeeEquipment for obj.EntryID, or null when there is none, just as GET did. Otherwise obj_b4 and the logged before-values will be wrong. A test should update and then delete an existing entry and assert that the logged before-image matches the stored row. It should also cover a missing EntryID.